The lambdas that toggle UI objects on and off use the generic parameter name `obj`. That name says nothing about what the element is, so the show/hide logic is harder to read. The lambdas should name the element for its role, with no change in behaviour.

Right now the code that sets the item mode computes `showEnabled` from `mode == ItemMode.Available`. It walks `enableObjects` and `disableObjects` with `ForEach`, skips null entries, and calls `SetActive` with `showEnabled` or its negation. The lambda parameter `obj` is opaque. With two near-identical lines it is also easy to misread which list gets which state. A related file has the same problem with `UpgradeInProgressElements`, so I'm renaming there too, to `inProgressElement`.

Here I'll use `toggledObject` in both lambdas. The same name fits because each element in either list is toggled, and the list name already says which way. I'm not turning these into foreach loops or a shared helper. That would grow a purely cosmetic edit for no real gain. The null check, the `SetActive` arguments and the `button.SetState` call all stay exactly as they are. No test change is needed. Existing behaviour checks, if there are any, should still pass.